When a guild war ends and its winners are announced, the flow after the winners popup has no end-to-end check. The player sees the top guilds and their own guild's rank and tier, opens that tier's reward wheel, spins it for a prize, and can go on to the event leaderboard. The boot setup also does not wire the reward wheel, its leaderboard or the rewards screens, so this path cannot be exercised. The wanted outcome is that the whole path works and is covered by a test. The test should check that the prize the server awards reaches both the server's state and the player's wallet, and that a spent spin cannot be used again.

The test file already boots the game against a fake server with helpers like Boot, InGuild, EventPopUp and Tap, and it covers earlier stages of the guild war event popup. The popup's state machine has transitions for the main screen, the end-of-event screen and various info popups. Nothing yet follows the player past the winners-announced screen into the reward wheel. In the scene setup code, the guild war controller gets its event popup prefab and the popup gets the top-winners prefab. It probably has no reward wheel prefab, rewards UI prefab or leaderboard wired. Tapping the winners rewards button would then have nothing to instantiate.

The setup side first needs a reward wheel prefab. It gets its own small state machine, starting in "Wheel", going to "RewardPopUp" on ShowRewardPopUp and back on Back. It also gets slices on the wheel, a reward description prefab, the guild standing prefab, and a leaderboard prefab. The leaderboard needs entry and tier up/down buttons with their listeners hooked up. I build these in code the same way the existing prefabs are built, not as hand-authored assets, so the test scene stays self-contained.

For the test, I seed the server so the previous war's winners are announced and the player is in a guild. I also mark the daily login reward as already collected. Otherwise the calendar popup might cover the winners screen and the taps would land on the wrong thing. Then I check several things in order. The congratulations text names the event, the guild's place (#2) and its tier ("Contenders"). The top-three list reads in rank order. The wheel's title is the tier name and it lists the tier's three prizes. The spin counter reads "Spins left: 1 of 2" and the rank text reads "Your rank in the guild: 3 of 3".

The spin is the subtle part. The server picks the prize, so the test cannot know which one ahead of time. I read it back from the server's score record for the player, under the server's SyncRoot lock. I map the prize id to a gems or gold amount, then assert two things against the balances noted before the spin. The server's player state rose by exactly that amount, and so did the client's Session player. The remaining spins on the server should be 0. I wait on the wheel's state machine reaching "RewardPopUp", not a fixed delay, because the spin animates.

For the edge case, after dismissing the reward popup the counter must read "Spins left: 0 of 2". Tapping spin again must send nothing. I pin that down by asserting exactly one received packet carries a guild_war_event_spin_wheel command. This catches a client that lets the tap through or resends.

Last, the leaderboard opened from the wheel should list all four guilds with rank, name and score in order, and show the Contenders tier's top prize. The test finishes by asserting no errors were logged. The wheel UI, leaderboard and server handlers for the spin command probably need changes elsewhere too, and I'll check those against what the test expects.